The account agent client can ask the local agent to sign a user in, but it has no way to sign a user out. The account settings page needs a sign-out action so people can log out of their account from inside the app.

UlaApiClient sends every call through one ApiClient. That client waits for the token manager and attaches the current bearer token to each request. Today it reads the account and status and posts a LoginAccountRequest to "api/v1/login". It has nothing for the opposite direction. The account manager and the settings view model sit on top of it, so there is no sign-out path through those layers either.

The simplest fit is to copy the login shape: a LogoutAsync that posts a LogoutAccountRequest to "api/v1/logout" with the same cancellation token and ConfigureAwait(false). Because it goes through the same _apiClient, it gets the token wait and bearer header with no extra work. The same step also adds the method to IUlaApiClient, the DTO, IChaosAccountManager and ChaosAccountManager. The manager does not update Account, AccessToken or State itself; those change on the next poll. The header comment also needs to say "in or out". A test should check that the logout call posts to the logout path with the request body and passes cancellation through.